The Send E-mail Reminders menu item and the Re-Send Reminder E-mails item never bring up the e-mail reminder sender. The reminders due that day are not listed, and re-sending through the date dialog ends with nothing happening. Both items should open the sender with today's appointments listed, so staff can actually send reminders to patients.

Today the mnuSendEmailReminders handler on frmMain works out a start and end date and loads clsEmailOptions, but it never shows frmEmail. frmEmail is the form that lists the due reminders and mails them once its timer starts the send. The re-send item fills frmReportDates with today's dates and captions. However, btnUpdate picks its action from txtSource, and no case there handles re-sending, so OK just closes the dialog. I will have the send handler call FormAlreadyOpen on frmEmail and show it. I will also give the re-send path its own txtSource value, with a matching case in frmReportDates that opens frmEmail. That keeps the existing dispatch pattern instead of adding a separate route. Separately, frmAppointmentCustom's SendAppointmentNotifs should mail the confirmation to the patient using the server settings from the e-mail options.

The test should cover both entry points end to end. It inserts a patient with an e-mail address and a 9 o'clock appointment today. It clicks Send E-mail Reminders and checks that frmEmail's grid lists "Ann Rowe" under Patient_name. Then it goes through the re-send item and the date dialog's OK, and checks that frmEmail is visible with exactly one row. In both passes it turns off Timer1 so that no real mail is sent during the test.